The join tests leave global state behind after each run. The entity query hook stays set, the gimmick start time stays cleared, and foot IK stays paused. Later tests then start polluted and can fail depending on run order. Each join test should leave the statics as it found them.

JoinTests already captures AppStarter.device at construction. In Dispose it resets RoomManager, clears the IWClient connection callbacks and resets EngineLoop. The join flow also touches other statics. It installs a handler on IWClient.OnEntityQuery for its gimmick count, it clears the gimmick start time through IWTime, and it turns off IKController.updateFootPosEnabled. None of these is undone, so the next test inherits a stale query hook, a missing init time and disabled foot IK.

The test class is the right place to restore them, the same way it already handles the IWClient callbacks. I can't assume the foot IK default is true, so I capture updateFootPosEnabled in a readonly field at construction and write it back rather than hard-coding a value. OnEntityQuery is nulled like the other hooks. IWTime.SetGimmickInitTime(true) probably re-establishes the start time, but I still need to check that its argument means what I expect. A short comment lists what the join touched. A useful check is that a test run after a join still sees foot IK enabled and no query hook set.